On the places page, place data cannot be edited at all at the moment. The class behind place editing is kept out of the build, so the page's edit entry point does nothing. The same is true of the query builder for building a place filter. I want both back. Users should be able to edit a field for the selected places, and to switch the synchronisation flag and the filter flag on or off for them directly. They should also be able to build a filter expression through the query builder again. Editing places is core day-to-day work.

clsEditDataOrt picks its behaviour from EditMode in a Select Case. The field-editing mode fills frmEditData and shows the dialog. The remaining modes clear the GUIDs, assign GUIDs_Ort and call SaveData directly with a fixed value of 1 or 0, without showing the dialog. The class is written against enum members named Edit_Field, SwitchStatus_TupleList_Ja/_Nein and Freetext_Sobek_S_Name_Ja/_Nein on eEditDataModeOrte. It also uses TupleList_Ja_Nein and Freetext_Sobek_S_Name on eEditDataFieldOrte. The shared enums in clsEnums use other names instead: Daten, SynchronisationOn/Off, FilterOn/Off, Synchronisation and Filter. That mismatch is probably why the class was parked. frmEditDataOrt shows the same drift, with its case labels moving from umlaut spellings to Paechter, Eigentuemer, Gewaesser, Hoehe and so on.

I could add alias members to the enums, or rename the enum members back. Either choice would touch a type in BaseClasses that other code may already depend on. Aliases would also leave two names for one meaning. Adapting this class to the names the enums already have is the narrower fix. So the default of EditMode becomes Daten, and each Case label and each SaveData field argument moves to the matching current name. The On/Off pairing stays exactly as it is: the On mode saves 1 and the Off mode saves 0, both with False as the last argument. The comment about the _Ja and _Nein modes still describes the old names, and that is worth noting. The Case Else branch is left alone.

Other code has to move with this. In ctlOrteUndGebiete, the commented-out declaration of EditData as a new clsEditDataOrt comes back. The query-builder branch comes back too, with its type qualified as DevEx.frmQueryBuilder. Its replace-or-append prompt for an existing filter keeps its current logic. The frmEditDataOrt case labels need to line up with the ASCII enum names while still returning the umlaut display text. I still need to check whether other callers set EditMode by the old names.

A test should start the main window on a throwaway database holding a few places and open the places page as a list. It should then pin down the following. A new clsEditDataOrt defaults to the Daten mode. SynchronisationOn stores 1 and SynchronisationOff stores 0 in the Synchronisation field of the chosen places. FilterOn and FilterOff do the same for Filter. None of these four modes opens a dialog.